The pointer script stores the transform it aims at in a field named `_object`, and its enable method takes a parameter called `obj`. Neither name says what the thing is for. I want both renamed to describe the aiming target, with behaviour left exactly as it is, to match the clearer naming going into the related scripts.

Right now `DisplayPointer` keeps the transform in `_object`. `EnablePointer(Transform obj)` sets it, turns on `pointingArrows`, and restarts the `directToward` coroutine by name. `Update` then calls `transform.LookAt` on that transform's position every frame while `lookat` is set. `_object` and `obj` read like any generic thing. They don't say that this is what the pointer faces, so I'm renaming both to `_target` and `target`. The same kind of cleanup is happening in `Compass`, `Chaser`, `GatePassScript` and others.

This is only a rename, so no logic changes. The null check, the `lookat` gate, and the stop-then-start of the string-named coroutine all stay as they are. The coroutine body probably reads the field too, so any reference inside `directToward` has to be renamed along with the rest. The method's own name stays `EnablePointer`, so callers and any serialized hookups are unaffected. Renaming a C# parameter breaks only callers that use named arguments, and I still need to check for those. A test only needs to confirm that after `EnablePointer`, the pointer still faces the given transform and the arrows are active.